The group logic page code no longer builds against the current shared definitions. It still refers to port classes, error codes, library modes and geometry operations under names and shapes that have since changed. Because of this, group creation, ungrouping and explorer visibility for custom function block pages cannot compile or run. I want this code brought in line with the current vocabulary so that it builds again. Behaviour must stay the same: the same checks when building a group, the same errors reported, and pages hidden in the same situations.

Right now the group logic page subscribes to TagName changes on each custom function block input and output using nameof on CfbInput and CfbOutput. It hides its page in the explorer when the owning library's mode is below LibraryMode.Master. Group creation is guarded by a series of MeldaRoError.Throw calls using codes such as GroupCanNotCreateNotMoreThan8Inputs and GroupCanNotCreateInvalidJumpLabel. Placement math adds an offset directly to bb.TopLeft and subtracts draggable.Size from a connection source position. Each of these leans on a name or operator overload that the current shared types no longer provide. Sibling code in the function block classes is being moved to the same new names: LibraryMode.Use and Show, ViewType.Logic, MaximumFunctionBlocksErrorText, and GroupLogicPageAddErrorText for the group-in-group case.

For the port handlers, myFunctionBlock.Inputs and Outputs are probably typed as InputPort and OutputPort now, so I reference those in nameof. nameof only produces the member name, so the string passed to AddPropertyChangedHandler is still "TagName". The subscription behaves exactly as before.

The error codes map one to one onto the current set. The more-than-8 input and output checks become GroupTooManyInputConnectionsError and GroupTooManyOutputConnectionsError. The empty function block selection becomes GroupNoFunctionblockSelectedError. A non-groupable item becomes GroupLogicPageAddErrorText, the same code the function block class now uses for a group inside a group. The output-connected and jump-label missing-block cases become GroupNeededFunctionblockMissing and GroupNeededFunctionblockMissingJumpLabel. The circular jump label case becomes GroupJumplabelCircularReference. The calls keep their arguments: the item name where one is passed, plus the FunctionBlockIndex where one is passed today. I still need to check that each new resource text has matching format placeholders, or the messages will drop or mangle values.

HidePageInExplorer is the riskiest part because it is an ordering comparison and not an equality check. The sibling code maps the old Linked to Use and treats Show as the read-only-like mode inside IsLinked. I am moving the threshold from Master to Show. Before I trust that pages hide in the same cases, I need to look at the numeric order of the LibraryMode members. If Show does not sit where Master did relative to the other modes, the hidden set changes quietly and nothing warns about it. The null-conditional chain stays the same: with no library, the lifted comparison is false and the page is shown.

The geometry fixes are casts. bb.TopLeft is probably a Point, so I cast it to Vector before adding offset, which makes the argument to GetLegalGridPositionForItems a Vector. That method's parameter type needs confirming. In the input placement I cast draggable.Size to Vector so that Point minus Vector plus Vector is well defined. The arithmetic is unchanged; only the types become explicit. I am choosing casts over rewriting the math in component form, because the casts keep the expressions readable and identical in effect.

Other files are being adjusted the same way, such as the Station registry view type and status severity names, so the whole set has to go in together. A test should pin the behaviour, not the names. It should check that grouping nine distinct input sinks throws the too-many-inputs error, and likewise for outputs. It should check that an empty function block selection and a non-groupable item raise the expected codes, the latter with the item name. It should check that TagName changes on a custom block port propagate to the matching GroupInputs and GroupOutputs entry. Finally, it should check HidePageInExplorer for every LibraryMode value, so that any shift in ordering shows up.